The menu fails to open when the level map has more lines than there are fruit kinds. A longer map overruns arrays sized to the number of fruit kinds, and the map panel cannot list the extra levels. Adding levels should not require changing the fruit count. The menu should open, the fruit panel should be unaffected, and the map should list every level. A trailing line break in the map file must not count as a level.

The menu reads levelsMap.text and splits it on "\r\n" with StringSplitOptions.None. It fills massivInt, which is sized GL.AmountElement+1, using one slot per line. RenderFriutMap does the same with an int[GL.AmountElement+1, 5] table. Any map with more lines than AmountElement indexes past the end. With None, a file that ends in a line break also gives a trailing empty entry, which the loops then treat as a line. I will split with RemoveEmptyEntries in every reader of the map: MenuControl, RenderFriutMap, GenElements and AddFruct. I will size RenderFriutMap's table by line count, and massivInt by the larger of AmountElement and the line count, so the slots other code expects stay in place. Cutting the map down to AmountElement lines would also stop the crash, but it would silently drop levels, so I am not doing that.

For the test, I wrap the 00-menu scene setup in Engine.Scenes. After the real setup runs, it points Menu's and PanelMap's levelsMap at the stock map plus two extra CRLF lines. I restore the original setup in a finally block so other tests see the normal scene. After a short wait, I assert that PanelFructs still has 50 children and that MapText's child at index 50 reads "51". I also note in the existing map test that levelsMap.txt ends with a line break, so its counts show that the trailing empty entry is not listed.